The `StoreChecker` script stores the index of the randomly chosen store panel in a field called `RandomANum`. The name says nothing about what the number is for. Readers of `OnEnable`, `afterdelay` and the disable handler have to work out that it selects an entry in `Panels`. Please rename it so the purpose is plain. Behaviour must stay exactly the same.

Right now `OnEnable` picks an index with `Random.Range(0, 5)` and logs it. It enables that entry's `ScaleObj` in `Panels` and schedules `afterdelay` 0.6 seconds later. `afterdelay` turns on the panel's `iTween` component if it has one. The disable handler logs "disable", turns that `iTween` off if present, and disables the `ScaleObj`. All three read the same private field, `RandomANum`. Its name is unclear and hides the fact that it is a panel index. The project seems to be replacing vague local names elsewhere too, for example `hit21`, `tt` and `gtt`. I'll rename the field to `RandomPanel` and update every reference in this class. The field is private, so nothing outside should depend on it. Still, I'll search the project for the old name to be sure.

This is a pure rename, so I'll leave the logic alone on purpose. That includes the hard-coded upper bound of 5, which assumes `Panels` has five entries. It also includes the `iTween` guard and the `Invoke` timing. The unbraced `if` in `afterdelay` already applies only to the next statement, and the rename doesn't change that. A test only has to confirm that enabling the object still activates one panel with an index from 0 to 4. The delayed tween must still start on that same panel. Disabling must turn off that panel, and nothing else about the behaviour should change.